The symbol-center midpoint calculations in the Allegro exporter cast both operands to long before adding them, even though one cast is enough to make the whole sum 64-bit. The extra casts add noise and probably draw redundant-cast warnings. I want these expressions tidied in all three places, with the same results as today, including no overflow when coordinates are large.

In each branch that computes a placed component's symbol center, whether from net pins, from a Shape, or from the fallback case, the code gathers left, right, bottom and top extents through ref parameters. It then builds a Point by casting each pair to long, adding them, dividing by 2.0, rounding, and casting back to int. The widening is there so that adding two large coordinates cannot overflow. But in C#, once the left operand is long, the other operand is promoted to long automatically. The second cast therefore does nothing, and removing it cannot change the value.

I am keeping the cast on the left operand. Dropping it would let the addition happen in 32 bits, assuming the extents are int, and that would bring back the overflow risk. I could move the midpoint into a shared helper, since the same expression appears three times. But that is a larger restructuring than this cleanup needs, so I am only editing the expressions where they are. Nothing else in the file needs to change. A test should check that the center of extents near int.MaxValue, and of extents spanning negative and positive values, still comes out as before, including how Math.Round treats .5 midpoints with its default banker's rounding.